An edge run (EdgeSpan) can report its total length, but there is no way to ask where a point at some fraction of that length falls. Callers such as outline generation need to map a 0..1 position along a run to a particular half-edge and an offset along that edge. That lets them place things along zone outlines.

Today EdgeSpan offers GetLength and ForEachEdge. The ForEachEdge callback appears to return a bool, and returning false probably stops the walk early. So I can walk the edges and accumulate length until the running total reaches normalizedPosition times GetLength, then report that edge and the fraction (target − walked) / edgeLength. I'm taking edge and normalizedDist as ref parameters rather than returning a struct or nullable. That way a run with no edges leaves the caller's values untouched, which the summary documents.

The edge cases need care. A zero-length edge must not divide by zero, so its fraction is 0. If floating-point rounding keeps the target just past the accumulated total, no edge satisfies the `>=` test. I record the last edge with a distance of 1 as I go, so the result lands at the run's end. Tests should pin down position 0 (first edge at 0), position 1 (last edge at 1), a midpoint spanning two unequal edges, and an empty run leaving the inputs unchanged.